Nothing in the login tests checks what happens to GPS fixes the app sends while a driver is logged in. We want coverage showing that fixes far enough apart reach the server under the right account and driver, and that a fix that has barely moved is dropped. Without it, a regression in location reporting goes unnoticed.

The login tests cover the main screen, logging in and out against the seeded drivers, a refused password and the program-button filter, but nothing about location. I am adding a fact that logs in as appdemo/driver1, waits for TvDpTitle, then feeds three positions through App.Run: 41.5, then 41.508, then 41.50801, all at longitude -88.5. By my arithmetic the second fix is roughly 0.008 degrees of latitude, close to 900 metres, from the first, so it is well past a fifty-metre threshold, while the third is only about a metre from the second. The app probably filters on distance, so only the first two should be stored. I filter App.Server.Store.Data.Gps by account and driver, taking a ToArray snapshot first because the store is probably written from another thread, and I count what exists beforehand so that fixes left by earlier tests sharing the "App" collection don't interfere.

Uploads are asynchronous, so I poll once a second, up to 100 times, until two new fixes appear, then wait two seconds more so that a wrongly sent third fix has time to land. The assertion pins the exact sequence of latitudes, 41.5 then 41.508, which also checks their order. System.Linq and System.Threading need importing, and the class summary should mention GPS.